The scene tests can load a level, but they have no easy way to put an enemy, meteor or bullet at a chosen spot. New combat and level tests need enemies and shots that behave like the ones the game spawns itself, without repeating the setup in every test.

The base test class already loads a level, steps frames and returns a Scenes.Level handle with prefabs, hero and createEnemy. Tests that want combat cannot place objects at chosen coordinates. An enemy pulled straight from the pool is not ready for use. CreateEnemy normally turns it to face left (z rotation 180), calls SetUpWeaponMethod and gives it the hero. A bullet also needs its canvas, probably so that pop-ups like "crit" and "miss" have a place to appear. I'll add three small protected static helpers to the base class so every test class can use them. Spawn takes the prefab from l.prefabs and goes through GameObjectPool.Spawn, not Instantiate, so pooling behaves as it does in play. Enemy and Shot build on it and copy the game's own setup.

Shot finds the canvas by the name "Canvas", so that object has to exist in the level scene. That still needs checking. Tests should check that a spawned enemy takes the right damage from a laser, that a crit doubles a hit, that a miss deals nothing, and that a bullet deactivates on impact.